Arena cost settings are read from option strings, and on devices whose locale uses a comma as the decimal separator, a value like "1.5" is read incorrectly. The arena cost time, count and start values should mean the same thing on every device, whatever the locale, so players get consistent arena costs.

Right now SetArenaSpecOption calls float.Parse on the option_value strings for ArenaCostTime, ArenaCostCnt and ArenaCostStart. It passes no format provider, so the current culture is used. The existing doc comment already admits this: in a comma-decimal locale, "1.5" is read differently. The option data is probably written with a dot as the separator, so the fix is to parse it with CultureInfo.InvariantCulture. That means adding a System.Globalization using directive and updating the comment so it says values read the same in every locale. I prefer this over changing the thread's current culture globally, because that would affect UI formatting elsewhere. Switching to TryParse would change the failure behavior, and that is outside this fix.

The same method also exists in another MNSpecData source file, with the same three Parse calls and the same caveat in its comment, so both need the identical change. Missing options still make GetOption return null, and that stays as it is. A test should set a comma-decimal culture, feed in "1.5", and check that all three fields come out as 1.5.